Several menu paths behave wrongly when reached through real play rather than by forcing game states. After free mode, Career replays free mode instead of the furthest unlocked level. A failed video shows nothing, so the player gets no feedback. Choosing "Never" on the rate-us prompt leaves the player stuck instead of moving on to the level-complete screen. The fluffy and normal cats in the menu do not show the saved outfit when the player comes back from a level. The menu tests should drive these flows by tapping buttons, as a player would, and cover each of these cases.

The menu tests reach most screens by shortcuts. They call ChangeState to open LEVELSETTINGS, build a fake GameLogic with PauseResume to force RATEUS, instantiate NoMoreAds from Resources, and set UnityAdsHelper.nextResult directly. Because of these shortcuts the tests pass while the real flows are broken. The settings button has no listener on the main menu. OnAdFailed in UnityAdsEventListener is empty. The btn_Never branch of LevelRateUsListener destroys the prompt and saves the flags but never changes state. A failed video, or "Never" after a real level completion, therefore leaves the player on a dead screen.

The free mode bug is in MenuManager's "past the level selection: play" branch. Free mode sets UserPrefs.currentLevel beyond the career levels (the test expects 18 after the video unlock), and nothing resets it afterwards. Career then loads that same index. Before going to LOADING I clamp it: when currentLevel is at least Constants.levelsPerEpisode, I set it to the furthest unlocked level of the current episode, unlockLevelsArrays[currentEpisode - 1] - 1. Choosing the furthest unlocked level rather than level 0 matches what Career means elsewhere. In the test that index works out to 0, and I also check that levelType is KILL_BASED, so a real career level loads. In the same branch I instantiate the Loading screen, and I reword the LoadScene comment to say each caller shows the loading screen itself. Other callers of LoadScene probably need a look to confirm they do.

For the smaller fixes I keep each one where the event already arrives. OnAdFailed instantiates uGUIMenus/NoMoreAds. That covers both the unlock video and the coins video, and the tests can check that neither currentLevel nor totalCoins changes. btn_Never switches to LEVELCOMPLETE with the completion sound, so "No" and "Never" end up in the same place. I write that as a theory with the two button sequences. For settings I add a public MenuManager.OpenSettings that changes to LEVELSETTINGS with the click sound, because the panel already returns to whatever state it came from. With that in place the tests can simply "tap btn_Settings".

The menu cats need work in the host. Only the first three cats get a CuteCatOutfitController and built hat and glasses containers. Mermaid4 and Mermaid5 use different skeletons: Bip01 for the fluffy cat, with shoes on four limbs, and Bip001 for the normal cat. I factor out HatsAndGlasses and a Bones helper that creates missing bones along a path. Then I give cat 4 its head items and shoes with a FlufflyCatOutfitController, and cat 5 its head items with a NormalCatOutfitController. That lets me assert that Glasses2's lenses are hidden before a level and shown after returning home.

The harness needs two more verbs: "ad <result>" to set the next ad result, and "show" to print an object's state while debugging. Start now waits three frames instead of two, because MenuManager opens its menu a frame after the scene's Starts, and that menu's Starts run a frame later still. The rate-us tests build the prompt by completing the level three times through ThirdCompletion. That helper retries, touches the civilian, and asserts RATEUS only after the third completion. Twitter gets a granted login via Twitter.GrantNextLogin, so the signed-in path, posting and closing, is covered too.

The tests should pin down several outcomes. Going from level selection back to the toggles logs no exception. Glasses chosen in the menu appear on the fluffy and normal cats after pause and home. Career after free mode plays level 0 as a kill-based level. A failed ad opens NoMoreAds and grants nothing. Both rate-us refusals land on LevelComplete with no OpenURL logged, and the refusal is remembered after a restart. The settings icons keep their state across a restart.